The navigation menu in SelteTec.UI.Nav lays its button groups out side by side instead of in a column. The lower group also shows every entry twice. The menu should list each nav entry once, stacked vertically, so it reads and taps like a normal sidebar.

Two StackLayouts in the nav builder are set to StackOrientation.Horizontal. One is the grey-background stack with 20 bottom padding, and the other is the one with 60 bottom padding that holds plantOverviewButton, deviceListButton, serviceFormsButton and onAERButton. Horizontal makes the buttons squeeze into a row, which doesn't fit a menu. That second builder also adds onAERButton right after creating it, then adds all four buttons again. The same view instances get added a second time, which probably duplicates them or reparents them oddly, depending on how Xamarin handles it.

I'll switch both stacks to Vertical and keep their padding and spacing. I'll also delete the repeated block so each button is added exactly once, in the order plant overview, device list, service forms, onAER. A test or visual check should confirm that the stack has four children in that order and is laid out vertically.